The habillement receipt and link code in Commerce carries leftover clutter. It has three using aliases at the top of the file that nothing references. Its calls give some boolean arguments by parameter name and others by position. The links reader returns a tuple whose element is called Data, the same name as the order payload it sits beside. This file should compile cleanly alongside the copies now excluded from the build, with nothing it does not use and with names that say what they hold. Receipt behaviour, error codes and lock order must not change.

The file opens with three aliases: IMatter, MHelpers and Matter, pointing at IDocumentText, DocumentText and DocumentMetadata in Evsaria.Core. None of the receipt or link code here uses them. They probably served members that now live in the copies left out of the build. Keeping them invites a later edit to lean on an alias that means nothing in this file, and some analyzers flag unused usings. I'm dropping all three and keeping the plain using of Evsaria.Core. Before removing them, I still need to search the whole partial class. An alias is file-scoped, so only this file can break, and a build will catch any leftover use.

The receipt path mixes argument styles. HaLines gets require: false, ProductModelAsync and ProductAsync get lockRow: true, and HaSelectionAsync gets locked: false, while the neighbouring calls give their flags positionally. Examples are tx.SaleAsync(commandId, false, ct) in the excluded checkout copy and HaLinksReadAsync(tx, locked, ct). I'm making them all positional so the file follows one convention. A named argument ties the call to the callee's parameter name. If those names differ on the interfaces this file now builds against, it stops compiling. I'll confirm the signatures still take the boolean in the same position, so the values passed stay exactly what they were. The trade-off is that a bare true is less self-describing. The comments around each loop already explain that product models and products are taken under row lock in a stable order, and that the selection re-read is unlocked.

HaLinksReadAsync returns (int Version, HaStoredLinks Data). At the call site this produces linksDoc.Data.Links next to order.Data, which reads as if both were raw document payloads. The element holds the parsed HaStoredLinks, so I'm renaming it to Links. The lookup then becomes linksDoc.Links.Links: the outer name is the tuple element and the inner one is the list on HaStoredLinks. The repetition is a little awkward. Renaming the inner property would reach into the stored-links type and whatever serializes it, which is a much wider change than this cleanup wants. So I'm leaving the inner property name alone. The empty-document branch still returns (0, new HaStoredLinks([])), so a missing links document keeps yielding zero matches. That in turn still fails the unique-match check with HA_RECEIPT_INCOMPATIBLE.

Tuple element names are not part of the runtime shape. Any other caller that deconstructs the tuple by position is unaffected. Any caller that reads .Data would fail to compile, so I need to find every use of HaLinksReadAsync across the partial class and update each one. The excluded copies under src/Unbuilt are not compiled, so they don't constrain the rename.

Nothing about ordering or limits moves. The history cap (Cycles.Count < 1000), the line-count check against KioskMax and the ordinal ordering of model keys stay as they are. So do the Order() over variant and product ids for lock acquisition and the OrderBy on HaModelDocumentId for the stale check. The only risk is passing a flag into the wrong slot. None of the changed calls reorders arguments; each drops a name from an argument already in the right place.

For tests, the existing receipt coverage should still pass unchanged. A missing links document, or two links for the same model and shop, should give HA_RECEIPT_INCOMPATIBLE with 409. Changed dimensions should give HA_RECEIPT_STALE. A vanished product or model should give HA_RECEIPT_INCOMPATIBLE. A successful receipt should still lock products and read balances. A compile of the project with src/Unbuilt excluded is the main guard for the alias and name changes.